The item-found handling in the message parser is hard to read. The variables for the scanned character, the item code, the localized name array and the looked-up entry have meaningless or misleading names (`just`, `ssss`, `cn`, `itein`). Rename them so the logic reads clearly, as part of a wider cleanup of odd names and needless constructs across the project. Behaviour must not change: the same lines get the same "item found" insertion, icon and display name.

For lines starting with "AR_", "IT_" or "WE_", this block walks characters until it reaches a space to find the length of the item code. If no space turns up, it sets the length to the whole line. It takes that substring and looks it up in both `Globals.item_dictionary` and `Globals.item_dictionary_en`. The lowercase English name becomes the key, falling back to the lowercase code. The display name prefers the first localized entry, then the English one, then the raw code. If `Globals.itemNamesEng` has the key and the key is longer than 2 characters, it inserts `Vocab.item_found` and rewrites the next line with the icon taken from element 2 of the entry on both sides of the name. The names `just`, `ssss`, `cn` and `itein` say nothing about what they hold. `cn` also wrongly implies the dictionary is always Chinese.

I'll rename only: `ch` for the scanned character, `code` for the item code, `loc` for the localized names, `entry` for the `itemNamesEng` value. I'm not restructuring the loop or swapping it for IndexOf, even though that would be tidier. The off-by-one handling around `keylen` is subtle, and a pure rename keeps the risk at zero. The same pass also touches other files with similar cleanups: a pointless null-conditional return, and `kimoot` becoming `bottomRight` along with dropping explicit nullable wrappers.

Any test should check that output is identical for a code with a trailing space, a code with no space, an unknown code, and a key of length 2 or less, which must not trigger the insertion.